The generated config table classes, such as CActvCraftingOtherReward, are only typed by their ConfigBase base. Code that wants to work with any table by row type and key cannot reach them through a common typed contract. Each table should expose that contract. Leftover unused imports should also go.

Right now CActvCraftingOtherReward derives from ConfigBase<CActvCraftingOtherReward, CActvCraftingOtherRewardCfg, int> and implements ICfgProtoBase, and nothing else. Anything that wants to handle tables generically would have to carry the self-referential first type parameter of ConfigBase. I want each table to also declare IConfig<CActvCraftingOtherRewardCfg, int>, so callers can depend on only the row type and the key type. I add the interface next to the base class and don't restructure ConfigBase. That keeps the generated shape the same across every table. I expect ConfigBase already supplies the members IConfig needs, but that still needs a look. While here I drop the StardustCollection, GARBEZO.Audio and GARBEZO.Event usings, which look unused in this file.

The same edit has to go to every sibling table: CActvBuildup, CActvCrafting, CActvCommunity, CActvDailyRank, CActvCraftingReward, and the Union and Donate tables. In the Union and Donate tables I also swap fully qualified GARBEZO.ConfigBase and GARBEZO.Google.Protobuf.ICfgProtoBase for the short names. The generator template should probably change too, or the next regeneration will lose this. A test should cast each table instance to IConfig with its row type and int and check that lookups by id return the same rows as before.